The password dialog's default titles, subtitles, messages and validation errors are meant to come from the project's localized string table. Right now they are written as bare `Resources.*`, and that name does not reliably resolve to the generated strings class under `Properties`, so the texts may not build or may not load. Every one of these strings should unambiguously use the generated string class. Only where the strings are looked up should change; the wording and validation behaviour must stay the same. This matters because these messages are the only explanation users get when a password entry is rejected.

The password class in `Lorletor.WPF` sets its defaults in static readonly fields: `DEFAULT_PASSREQ_TITLE`, `DEFAULT_PASSREQ_SUBTITLE`, `DEFAULT_PASSUPDATE_TITLE`, `DEFAULT_PASSUPDATE_SUBTITLE` and `DEFAULT_PASSUPDATE_MESSAGE`. Its validation code also sets `ErrorMessage` to `PasswordMismatch`, `PasswordInvalidNew`, `PleaseProvidePassword` or `PasswordInvalid`. Every one of these lookups uses a bare `Resources`. In a WPF project that name is risky. Any type deriving from `FrameworkElement` has an instance `Resources` property, and a static field initializer cannot use it. There may also be other things named `Resources` in scope. So the bare name probably doesn't bind to the generated strings class, or binds to it only by chance.

I'm qualifying each lookup as `Properties.Resources`. That is the smallest fix that removes the ambiguity, and it matches how the neighbouring task windows, the splash dialog and the XML product code refer to their strings. I could add a `using` alias or a `using static`, but that is one more file-level convention that can drift, and it may not beat a member named `Resources` anyway. The qualified name reads clearly wherever it appears. I'm keeping the existing choice that the request subtitle reuses the `PasswordRequired` text, because the doc comment describes it and callers may depend on it. `DEFAULT_PASSREQ_MESSAGE` stays `string.Empty`.

The same bare-name pattern probably exists in other files of this assembly, so I need to check them all, or the build will still fail somewhere else. A test should check that each default constant equals its `Properties.Resources` value. It should also cover the validation paths: new and confirm passwords that differ give the mismatch text and disable OK. An empty new password, or an empty current password, with `AllowEmptyPassword` off gives the matching error. After a failed attempt, `mPrevCurrentPassAttempt` is set, OK stays allowed, and `PasswordInvalid` is shown.